The level box granted by GetLevelBox(1, 3, 1) should now be a jewel (diamond) chest rather than a gold one. A jewel chest takes 720 minutes to unlock and costs 120 gems to open at once when timing has just started, at one gem per 6 minutes. The box tests still expect the gold chest's type, 480-minute end time and 80-gem cost. They need to describe the jewel chest so they guard the intended reward.

The box test builds a fresh BoxRunningInfo and pulls the level reward for (1, 3, 1). It places the box in BOX_INDEX_2 and checks that it is locked, holds 300 to 500 coins, and shows "300~500" as its coin range. It then starts the timer at a fixed DateTime, reading the minutes from GetTreatureBox(box).BoxUnlockTime. Today it asserts the type is BOX_TYPE.GOLD, the immediate-unlock cost is 80 and the restored EndTime is now plus 480 minutes. Those values belong to the gold chest, and the reward for this level is meant to be a jewel chest.

For a jewel chest at the same rate of one gem per 6 minutes, the expectations become BOX_TYPE.JEWEL, 120 gems and now plus 720 minutes. The coin range for this reward stays at 300 to 500, so those assertions remain as they are. So do the checks on LOCK state, TIMING after restore, the matching coin content, one timing box, and an empty BOX_INDEX_1. The test should keep passing minutes * 60 from the config rather than hard-coding seconds, so only the expected results encode the jewel chest.

The UI-level opening tests carry the same numbers and must move together. The "120" label needs updating in both places. The comments should say jewel chest and 720 minutes. The starting balance for the paid open must rise from 100 to 150 so that 120 is affordable, and the expected remaining gems become 150 - 120 plus whatever gems the box holds. That test should still open the "宝石不够了" prompt with no gems, and the cost must exceed any balance the test starts with before it tops up.